The coroutine behind `btnMoguraStart_Click` in `GameMain` uses nested generator and enumerator classes whose names don't match each other or the handler. The outer one says "MoguraStart" and the inner one says "ShortMoleGameStart". Anyone tracing the button's behaviour has to guess which class belongs to it. Both names should clearly tie back to the click handler, so the code is easier to navigate.

Right now `btnMoguraStart_Click` returns `new MoguraStartRoutine(this).GetEnumerator()`. That generator's `GetEnumerator` builds a nested `ShortMoleGameStartEnumerator` holding `Owner` and `Index`. The two names use different vocabularies ("Mogura" vs "ShortMoleGame"), and neither mirrors the handler. That makes it hard to connect a stack trace or search result back to the button. I'll rename the pair after the handler, to `BtnMoguraStartClickGenerator` and `BtnMoguraStartClickEnumerator`. That follows a predictable handler-plus-role pattern, which `btnMoguraStart2_Click` and the other handlers could probably adopt too. I'm not renaming the handler itself, because it is public and probably wired to UI or other callers.

This is a pure rename. The base types, the `Owner` and `Index` fields, the constructor signatures and the enumeration logic stay as they are. The constructor names, the `new` in `GetEnumerator`, and the call site in the `GameMain` partial all have to change together. Since the classes are `[System.Serializable]`, anything that persists them by type name still needs a look. A test should confirm that clicking the button still yields the same sequence of `WaitForSeconds` values as before.